External file downloads break when a redirect chain crosses hosts and a later hop returns a relative Location. A relative Location is joined to the original request's scheme, host and port, and it only works if the value begins with a slash. It should resolve against the hop that sent it, as browsers do.

In both redirect-following loops, a non-absolute Location is turned into a URI by concatenating request.RequestUri.GetLeftPart(UriPartial.Authority) with the raw header. That has two faults. It pins the authority of the first request, so after a redirect to another host the next relative hop goes back to the wrong server. It also assumes a leading slash, so something like "sharing/item.pkinfo" produces a malformed address. Resolving with new Uri(response.ResponseUri, location) fixes both faults, because it follows standard relative-reference rules against the URI that actually answered. I apply the same change in both loops.

To test this, the loopback test portal needs to return redirects. I'll let an answer of the form "302 <location>" set the status code and RedirectLocation and send an empty body. The test chains two portals. The first sends an absolute redirect to the second, and the second then sends a relative one without a slash. The test should check that the file content arrives and that the second portal saw exactly "/moved" and then "/sharing/item.pkinfo".